GetMiddleZapperTarget ignores the zapper index it is given and always returns the centre of the first zapper. Any caller asking about another zapper gets the wrong point. It should return the centre of the requested zapper, and the level-start test should verify this.

Right now GetMiddleZapperTarget(int iZapper) takes an index but reads zapperList[0] for both the position and the bounding box. Every call therefore yields the middle of the first zapper, whatever index is passed. That is probably harmless when a level has a single zapper, but on levels with several zappers anything that aims at "the middle of zapper i" lands on zapper 0. The fix is to index zapperList with iZapper in place of the hard-coded 0. The signature and the centre calculation (position plus half the bounding-box width and height) stay as they are. I have not checked whether callers relied on the old behaviour, so that still needs a look.

For the test, the level loop already runs StartLevel and checks that zapperList is non-empty. I will take the last zapper and call GetMiddleZapperTarget with its index. Then I assert that the point falls inside a Rectangle built from that zapper's Position and BoundingBox size. Using the last zapper means that on any level with more than one zapper, a return to index 0 would probably fail. This needs a using for Microsoft.Xna.Framework to get Vector2 and Rectangle.